When an image is larger than the print area, the rendered page shows the wrong part of it: the picture is not centred, and the region written to the page is sized wrongly, so it can run past the page. Blank pages for greyscale images also fail, because the white fill assumes three colour bytes per pixel. Oversized images should be cropped evenly on both sides and stay centred, and greyscale pages should fill white cleanly.

In PlaceBitmap the offsets centre the source in printPage.ImageRect, and when leftOffset or topOffset goes negative the code clamps it to 0 and does srcWidth -= leftOffset. Since the offset is negative, that grows the width instead of shrinking it. WritePixels is then called with a source offset of 0, so the copy always starts at the top-left pixel. The result is that the left and top of the picture are kept while the overhang all falls on the right and bottom. I will record the overhang as skipPixels and skipRows, shrink srcWidth and srcHeight by it, and cap them at printPage.PageRect's width and height so the destination rectangle cannot exceed the page. The byte offset passed to WritePixels becomes skipRows * srcStride plus skipPixels times bytes per pixel. I derive bytes per pixel as srcStride / bms.PixelWidth. That probably holds only if GetPixels returns an unpadded stride, so I still need to check it.

The white-fill loop steps by bytesPerPixel but always writes i, i+1 and i+2. For a one-byte grey format this writes into neighbouring pixels and runs past the end of the array on the last pixels. I will write only min(bytesPerPixel, 3) bytes and leave alpha alone. Tests should place a source wider and taller than the area and check that the centre pixel lands at the page centre with equal trimming on each side. A second test should render a Gray8 image without error onto a fully white page.